The programmer job tests are spread over two fixtures that each build their own bench, with their own setup, teardown and tachograph-from-database helper. One helper can make a non-radio-style digital unit and the other cannot. The bench-test case also wires its model by hand with a lot of setup. I want one fixture that owns the bench and can make either kind of unit. Bench-model wiring should live in one place. The K-factor test should also check the state the page actually acts on after a pass, so a change in state handling is caught.

Right now this fixture's Tacho helper takes a name and an optional EnumSupportedTachographModel. It always writes "True" into IsRadioStyle for the usp_TachoTypeByTachoNameId_Select row, so every unit it builds is a K-line style digital unit at version 7.5. The flow-tests fixture has its own bench, its own SetUp and TearDown, and its own Tacho(bool radioStyle, string name). That helper differs mainly in letting the caller turn radio style off. Both fixtures set thread culture and stop tester present and threads on teardown. The duplication is what I want gone.

I'm folding the flow tests into this class as a partial of ProgrammerJobTests, so they share one bench field and one SetUp/TearDown. For that, this file's Tacho has to cover their case. I'm adding a trailing radioStyle parameter that defaults to true and writing radioStyle.ToString() into IsRadioStyle. The default keeps every existing caller here building the same K-line unit. I'm putting it last instead of copying the other helper's (radioStyle, name) order, because the name is the thing every call here supplies first. The flow-test callers then need to be rewritten to pass the name first, or to name the radioStyle argument. I'll go through each of their calls so none silently picks up the enum slot. Their Settings overload that takes a country can stay alongside this one, since the signatures differ. It can use this file's Country helper rather than writing the current-country row itself.

The UK digital bench-test case currently stubs usp_BenchTestType_Select and the workshop calibration row. It then builds a ClockTestActionModel, BenchTestTachoCommands and a BenchTestModel inline. That wiring will be wanted by more than one test once the fixtures merge. So I'm replacing it with a shared BenchModel(tacho) helper and passing Tacho("SE5000"). That leaves ClockTestActionDataProvider unused here, so the BenchTestDataProviders using goes. I need to make sure the helper still stubs the bench-test type and calibration rows this test relied on. The UK steps and the first speed sent to the box depend on them, and a different calibration row could shift those results.

For the K-factor pass test, I'm asserting NotStarted before StartKFactorTest. That proves the StateChanged wait really observes a transition and not a leftover state. After completion I also want to pin the state KFactorViewModel reacts to. It stores the K-factor and offers Repeat only on KFactorAvailable, so a pass that stops elsewhere would leave the page stuck. The test keeps the existing TestCompletedPass assertion and adds one for KFactorAvailable, both on CurrentState. Those two only agree if the enum gives them the same value, so I still need to look at EnumKFactorState. If they differ, one of the two expectations does not describe the model, and the test cannot pass as it stands.

An edge case is that done.Set fires on the first StateChanged. If the model passes through an intermediate state first, the state read right after the wait may not be the final one. The 10000 ms wait only bounds the first event. If that shows up, I'd have the handler wait for a specific state instead.

The tests should pin several things. The default Tacho is still radio style. Passing false yields a non-radio-style unit that the flow tests can rely on. The K-factor run starts at NotStarted and ends in the state the view model needs, with a K-factor of 8000 and an IF_PULSE_GENERATION message sent. The UK bench steps still drive the first speed to the box through the shared helper.